The view model that holds the incident/report copy settings cannot tell its views enough. Screens need to bind to the selected child type and child category, and to flags that decide which sections appear. Those sections are witness statement, injured statement, actions, notification, ship finding, questionnaire, direct cause, root cause and investigation finding. Today none of this state is exposed as bindable properties that notify the UI, so the view cannot show or hide those sections, or keep the selections in step. I want the state readable and writable from bindings, with the UI updating whenever a value changes.

The class already carries the Copy* settings. Each has partial OnXxxChanging(ref bool) and OnXxxChanged hooks, which suggests the older members follow a generated-style pattern. The child type and category ids and the section-visibility flags have no public surface with change notification. The backing fields _childTypeId, _childCategoryId, _showWitnessStatement, _showRootCause, _showInvFinding and the rest are probably declared elsewhere in this partial class; if they are not, I need to add them so the class compiles. Without notifying properties, bindings in the views either fail silently or never refresh.

I'll add plain public properties: a getter that returns the field, and a setter that assigns it and calls RaisePropertyChanged with a lambda, such as () => ShowActions. This is the same shape I'm adding across the other view models in this sweep (Interval, IsOverDue, VesselId, CrewFullName and others), so the codebase stays uniform. I'm not copying the partial Changing/Changed hook pattern, because nothing needs to intercept these values yet and it would only add empty partial declarations. The lambda form keeps the property names refactor-safe. The setters raise the event even when the value doesn't change. That matches the neighbouring properties, and it is harmless apart from redundant notifications. The name ShowQuestionaire has an unusual spelling. I'll keep it so it matches its backing field, but any XAML binding has to use that exact spelling.

The views and whatever loads the configuration still need a look, to set these flags and bind to them. A test should set each property and check two things. First, the getter returns the new value. Second, PropertyChanged fires once with the matching property name, especially for the two string ids and each Show* flag, so that a copy-paste mix-up between flags is caught.